The list box classes that declare their events (ClickSearch, ClickSearchOffline, ClickClear and SelectedItemChanged here, and SelectedItemChanged in the date/time-hour list box) each spell out long hand-written add/remove accessors over private backing delegates. This is hard to read and easy to get wrong when a new event is added. ClickSyncOfflineTimeTable in the same class already uses the ordinary short form. I want every event declared the same plain way, with no change for subscribers: the same names, the same sender, and the same conditions for when each event fires.

Right now each of the four events in this list box has a private EventHandler field with an On-prefixed name: OnClickSearch, OnClickSearchOffline, OnClickClear and OnSelectedItemChanged. Next to each field is a public event with custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange, looping until the swap works. The raising code, meaning _template_OnClickSearch, _template_OnClickClear, _template_ClickSearchOffline and the branch after SelectItem is assigned, checks the private field for null and then invokes it with this and EventArgs.Empty. The date/time-hour list box does the same for its one SelectedItemChanged event.

Nothing about this is needed. A field-like event declaration already gets compiler-generated add and remove accessors that make the subscription update thread-safe, so the hand-written loops do nothing a plain declaration does not. What they do cost is about thirty lines per event, duplicated four times in one file. They also put the accessors in odd places, one between the click handlers and one below the selection method. And ClickSyncOfflineTimeTable, a few lines above, is already written the short way, so the class mixes two styles. I could pull the loop into a shared helper, but that only hides code that has no reason to exist. Plain public event declarations, grouped next to ClickSyncOfflineTimeTable, are the clear choice.

Once the backing fields are gone, the raising sites have to refer to the events themselves. Inside the declaring class, a field-like event can be compared with null and invoked directly, so ClickSearch, ClickClear, ClickSearchOffline and SelectedItemChanged replace the On-prefixed names. I will keep passing this as the sender and EventArgs.Empty as the arguments, and I will keep the result != null guard on SelectedItemChanged. Subscribers should see no difference. The public event names and the EventHandler type also stay as they are, so code that subscribes with += or -= compiles unchanged.

Without Interlocked, the System.Threading using looks unused. Before I drop it, I still need to check that nothing else in either file uses a type from that namespace. I also need to search each file for any other reference to the old On-prefixed fields, for example in a Dispose or an unhook method that sets them to null. Those references would need to point at the events, or the build will break. Since the fields were private, code in other files cannot have touched them, but derived classes in the project are worth a quick look.

The date/time-hour list box gets the same treatment. Its single backing field and accessor pair become one field-like SelectedItemChanged. Its raise after SelectItem = int.Parse(result.ItemValue) uses the event name. It also loses its System.Threading using, after the same check. Doing both files together keeps the list box classes consistent.

A test should subscribe a handler to each event, trigger the matching template callback or selection, and assert that the handler runs once with the list box as the sender and EventArgs.Empty as the arguments. It should also unsubscribe the handler and assert that a later trigger no longer reaches it, so the generated remove accessor is covered too. For SelectedItemChanged, a selection that produces a result should fire the event. The null-result path should also be exercised to confirm it still does not fire, checking whatever happens on that path before the guard is reached.